This code no longer builds because other parts of the project changed underneath it. The vector-load helper now expects one more argument than this call site passes. Register usage is also no longer directly comparable with the register-type enum. Both spots need updating so the x86-64 code generator compiles again and its behaviour stays the same.

There are two compile errors here, and both come from signatures that moved elsewhere. First, when the output dereference is a vector type, LoadVec gets the base type class, the dimension, the stack pointer, null and the offset, then the out register. LoadVec now probably takes an extra integer between the offset and the out parameter, most likely a count or stride. The old behaviour loaded a single vector, so I pass 1. I still need to check what that parameter means, so I can confirm that 1 keeps today's semantics. I also need to look for other LoadVec callers in the project that need the same argument.

Second, in the V35500-and-later branch, Usage is now probably an int, not a RegisterType. The assertion that checks for None after outReg.Free() therefore stops compiling. I cast RegisterType.None to int and leave the type of Usage alone. The assertion should still fire exactly when usage is not None. A test should generate code that loads a vector output and check that the emitted code matches what it was before the change.